Our play-mode tests keep waiting on conditions by calling a static polling helper that lives on LevelTests, so every test file writes `LevelTests.Until(play, ...)` and passes the session in by hand. That helper really belongs to the play session: it only runs frames on a `Play` until a condition holds. Tests outside LevelTests, like the weapon and fortress tests, should not have to reach into LevelTests to wait. The wait should read naturally from the session and behave the same as it does today.

Today LevelTests has a static `Until(Play a_Play, Func<bool> a_Done)`. It loops at most 1200 times, calling `a_Play.Do("wait 0.0167")` while the condition is false, and then asserts the condition with `Assert.True`. That is roughly 20 seconds of frames. Nothing in it touches LevelTests state. It is purely about driving a `Play`, yet the cluster bomb, torpedo and nuke tests in this file all call it through LevelTests and thread `play` through as the first argument.

I'll move it onto `Play` as an instance method, `play.Until(...)`, with the same 1200-iteration bound, the same 0.0167 wait step and the same final assertion. Behaviour stays identical and only the call site changes. Inside `Play` I'll fully qualify `System.Func` and `Xunit.Assert` to avoid relying on that file's usings. An extension method would also work, but `Play` already owns `Do` and the static `Find`/`Active` helpers, so a plain method fits better. I'm deleting the static version outright rather than leaving a forwarding shim, so no second way to wait lingers.

Every caller has to switch. That covers the three in this file, those inside LevelTests itself (rocket tracking, bombing runs, health pickups), and the hangar, menu-return and radar debris waits in the other test file. I'll grep for any remaining `Until(` calls. No new test is needed: the existing tests exercise the method, and the key thing to keep is that a condition never met still fails via the assertion after the bound.